Switching the add-in's language still tries to relabel the compare, image, PDF, AI and export (Word/Excel, plain and adopted) ribbon entries, which are no longer part of the ribbon we want. The add-in also lacks three things. It has no chat panel that lives with each document. It has no way to ask the main proofreading panel to open its settings. It does not reliably set itself up differently under WPS and under Word. Opening the description panel can also fail when no panel has been created yet. All of this should work without errors in both hosts.

Today the language refresh goes through a long run of `Globals.Ribbons.Ribbon.<control>.Label = Ribbon[...]` assignments and then calls `ResartCustomTaskPane()`. Part of that run covers `button_compare`, `button_image`, `button_pdf`, `button_ai`, `button_docx`, `button_adoptDocx`, `button_excel`, `button_adoptExcel` and `menu_export`. Those features are leaving the ribbon, so I drop their label lines. Any line left pointing at a control that no longer exists, or at a key the localization table no longer has, would break the whole refresh. I still need to check the ribbon designer and the string tables so nothing else refers to those names.

The chat panel is the new piece. The main panel already follows a pattern: a `UserControl1` is hosted in `myCustomTaskPane` with a WPS-specific constructor. I copy that pattern for a second pane built on `UserControl2`. It gets added to `CustomTaskPanes` under `AddinName`, starts at `MinWidth`, hooks `SizeChanged` to `OnHostControlSizeChanged2` and starts hidden. A second method wraps it for the current document and records both the pane and the control in `customTaskPanes2` and `userControls2`, keyed by `Application.ActiveDocument`. Keying by document is what makes the panel belong to each document and not float across all of them.

The awkward case is a document that already has an entry. The dictionary add then throws. Leaving the freshly created pane registered would add an orphan pane to the window, so in the catch I dispose it and remove it from `CustomTaskPanes`. Pane creation itself sits in a try that swallows errors. That matches how the existing WPS code treats host quirks, but it also means that if creation fails, `myCustomTaskPane2` may still hold an older pane or be null when the dictionary step runs. I should keep that in mind and check that callers only use this path when a document is active.

The description panel has a small gap. When `descriptionPanel[0]` is already set, the branch only checks `IsDisposed`. If the slot is null there, the check throws. I add a null test in front so a null slot takes the same rebuild path as a disposed one. The `?.Dispose()` calls around it already handle nulls.

For startup I need a `ThisAddIn_Startup` that records `System.Windows.Forms.Application.StartupPath` and calls `FormSize()`. It then branches on whether that path contains "WPS". Under WPS it sets `officeType` to "wps", calls `Globals.Ribbons.Ribbon.WPS()` and listens only to `WindowActivate` through the WPS handler. Under Word it wires `WindowActivate`, `WindowDeactivate`, `DocumentBeforeClose`, `NewDocument`, `DocumentOpen` and `WindowSelectionChange`. I prefer checking the path over probing the COM object, because the path is available before any document exists. I still need to confirm that the internal startup hookup points at this method and that no other copy registers the same events twice. The settings request works like the existing `checkSelect` method: it serializes a `MessageAsJson` with "settings" and posts it to `userControl1.webView21`, and it swallows errors when the web view isn't ready.

Tests should run on the loader-based harness. After a language change, the ribbon listing should show none of the dropped entries. Triggering settings should make the main pane's web view show the "settings" message. Opening chat twice for the same document should leave a single `UserControl2` pane, and a second document should get its own. Opening the description panel from an empty slot should not throw.